The multiplayer menu script is hard to read because of noise that does nothing. Boolean fields are compared against a local variable that always holds true. Component lookups are cast to the same type twice. An index variable is declared outside its loop for no reason. A scratch integer in the auto-fill routine duplicates values that already sit in the fields it updates. I want this cleaned into plain, idiomatic C# so the menu logic is easier to follow and maintain. Runtime behaviour must stay exactly the same: the same flags gate the same actions, and the same values reach the input fields.

Several methods in MP_Menu — Update, LoadMenu, CheckSeTemPass, FinalizarCriacaoServidor and OnLevelWasLoaded — each start with a local isTrue set to true. Their conditions then compare flags against it: loadMenu, refreshing, menuLoading's companion check, hosts[numero].passwordProtected, aparecerNaLista, aguardandoPraConectar, dirrectcon and aguardandoPraCriar. For a bool, "x == true" is just x, so every one of these can test the flag directly. This is the simplest reading. I don't want to add a shared constant or helper, because that would keep the indirection instead of removing it.

In the player-spawn routine, each menu icon gets a GetComponent(typeof(T)) as T result and then applies "as T" a second time before setting MeuPlayer. The second cast changes nothing, so one set of parentheses and one cast is enough. I'm keeping the non-generic GetComponent(typeof(...)) style used throughout the file rather than switching to GetComponent<T>(). That keeps the change limited to removing redundancy. The null behaviour also stays the same: if Find or GetComponent fails, the MeuPlayer assignment still throws, as it does today. I don't want a cleanup to quietly add null checks that alter failure modes.

In the server-list builder, the loop over textos uses a counter num declared with var before the loop and initialised twice. I'll scope it to the loop as j, since the outer loop already uses i. There, textos[num].gameObject is also cast "as GameObject", which is pointless because gameObject already is one. The three name checks for "Text", "Text2" and "Text3" and the strings they write stay the same, including the playerLimit - 1 display.

PreencheAutomatico declares int value set to 10, and that value is never used. It later sets value to 2 in the maxPlayers branch and to 1 before the maxVehicles check, and writes value.ToString() into the input fields. In both places the field was just assigned that same number: maxPlayers = 2, maxVehicles = 1. So writing maxPlayers.ToString() and maxVehicles.ToString() produces the same text, and the local can go. The ordering matters here. The field assignment must stay before the text write, and the maxVehicles condition (== 0 || > 1) is left alone.

Edge cases to watch are purely semantic. Each replacement must keep the same short-circuit order; for example, loadMenu && !menuLoading still checks loadMenu first. No flag reset moves. loadMenu is still cleared after LoadMenu, aguardandoPraCriar is still cleared after FinalizarCriacaoServidor, and aguardandoPraConectar is still not cleared. I'm deliberately not touching the documented quirks the comments describe, since this change is meant to be behaviour-neutral. Nothing outside this file depends on these locals, so no other file needs edits.

For verification, the script should compile without warnings about unused variables. A play-mode check should confirm a few things. Refreshing still polls until hosts appear. The server list rows still show name, "connected/limit-1" and the password marker. Empty max-players input still becomes "2". A max-vehicles input of 0 or above 1 still becomes "1". Loading scene 2 with each pending flag set still triggers the matching connect, direct join or server creation.